The enum that tells the position-snapping helpers which way to align a caret position has a name that says nothing about its purpose. Every call site in the mouse selection handling, caret movement and sheet code passes one of its members, and readers cannot tell from the type what kind of value they are looking at. The type should get a descriptive name, and every usage should follow, so that the selection and navigation code reads clearly. Behaviour must stay exactly as it is: word, line and plain caret placement should snap to the same positions as before.

In the pointer-handling code, every caret placement except the word-range one goes through the snapping helper `_xx___xxx___xx_x_xxxx___` on `__xx_xx___xx_x__xx__x_x_`, and the word lookup `__xx__xx_xx__xxxxx___x_` takes the same kind of argument. The second argument is always a member of the enum `_____x__x_xx_xx_xx_x_xx`. When `MarkdownParserSettings._x___x_xxxx___xx__xxx_xx` is set, the word-range branch and its fallback both pass `_xxxxx____xx_xx_x___x_x`. The line-selection branch snaps `lineStart` with `____x______x___x_____xx` and `lineEnd` with `__xxx_x_x_x_xx__xx__xx_`. The plain else branch, with its `isShift` handling, passes `_xxxxx____xx_xx_x___x_x` again. The enum's role, choosing how a raw position snaps, is only clear after reading the helper itself.

The trouble is readability, not a fault in behaviour. The type name gives no hint of what it selects. A reader seeing `lineStart` snapped with one member and `lineEnd` with another has to guess that these are alignment modes. I want to rename the type to `PositionSnapMode`, which says what the values control.

I am renaming only the type and leaving the member names alone for now. Renaming the members too would touch the same lines, but it would mix two decisions and make the change harder to check. With the type fixed, each call site is already easier to read, and the members can be given names in a separate step. I also considered a using alias in each file. That would leave the real type under its old name and give different files different spellings for one thing, so I prefer a real rename everywhere.

The rename has to reach every reference, or the build breaks. That includes this file's three areas: the word/fallback branch, the line-start and line-end snapping, and the non-line else branch. It also includes the caret-navigation file, where a local `alignment` is declared with the enum type and then assigned one of three members depending on the direction and the `inFirstSet`/`inSecondSet` checks. It includes the sheet class calls, and the editor partial that snaps a span's start and end. In that same editor partial, I am giving the character-class helper `_____x_xxxxx__xxxxxx____` the clearer name `TextCharacterClasses` at its whitespace checks. That helper is probably declared elsewhere, and its declaration and any other callers still need a look. The enum declaration and any reflection or serialization of its name also need checking, since a rename could matter there.

For edge cases, nothing about values changes. Each call passes the same member as before, and the trailing boolean arguments stay as they are, including the one case that ends with `true` in the non-line branch. The `lineStart`/`lineEnd` pair keeps its asymmetric members, and swapping them by mistake during the edit would quietly change line selection. I need to watch that specifically. The word lookup's final `false` here and `true` in the navigation file must also stay as they are.

The main check is that the solution compiles with no remaining references to the old type name. Beyond that, existing tests should show that behaviour is unchanged. Word selection with the settings flag on should still select the word range, or snap the caret when the lookup fails. Line selection should still snap the start and end of the line outward. Shift and non-shift clicks should set the anchor as before. Caret moves in each direction should land where they used to.